The base scene is missing several pieces the game relies on. There are no buildings for the cover types, so covers can never be built or upgraded. The info screen's soldier, cover and other-building panels have no content. The upgrade screen shows blank build and upgrade captions and blank row names. Its gem purchases go through without asking first. The workshop's selected emplacement has no level label of its own. The skill tree has no timer while a skill is being learnt. The scene should lay all of this out as the game does, so these screens and flows can run end to end.

The scene builder makes one object under MilitaryBaseBuildings for each type in a fixed list of building classes. Each object gets its component, a "label" level label and the HUD progress bars. Nothing is made for the cover types. The game treats each cover (small, medium, large) as a building whose level is the cover's level, so without these objects covers cannot be built at all. A single building class serves every cover and differs only by its cover data handler, so the type-list loop cannot produce them. I will add a second loop over CoverDataHandlerHelper.CoverDataHandlerList. It names each object after the cover's GameDataTypeID and sets _CoverDataHandler before activation. The object stays inactive until that field is set, because the building reads its building data through the handler. The create, add-component, label and HUD steps move into a shared helper so both loops build objects identically. The hospital and headquarters extras stay in the first loop.

The info screen currently gets its three panel components added bare to the screen root. The panels probably look up their parts by ID under a parent given by _InfoParentComponentID, and only the panel being shown activates that parent. So each panel needs its own parent holding its parts: the soldier's image, status, status indicators and talent texts; the cover's image, type image, status, indicators and skin text; and the non-unit status_parent. A small helper that adds the component, sets the parent ID and builds the parts under it avoids repeating that three times. The level and description labels stay shared on the screen.

On the upgrade screen, Wake currently adds MilitaryBaseUpgradeBuildingScreen itself. That leaves no chance to set the build and upgrade strings or the three hard-currency purchase configurations before Awake runs. I will add the component myself, set those fields, and then call Wake with null. Probably a purchase only shows the purchase message box when it carries a name or question key, which is why the purchases currently skip confirmation. I will use TITLE and QUESTION keys derived from each purchase's base key. The shared BuildingUpgradeUnlockIndicatorsConfiguration rows also need their PROPERTY_* names so the upgrade rows are labelled.

In the workshop, each emplacement indicator carries a level label under the default ID. The selected emplacement's panel would probably resolve to one of those indicators' labels. I will give EmplacementGuiData a distinct _LevelLabelComponentID and place that label under selected_emplacement_content.

The skill tree's TimerIndicatorUIManager has no timer prefab. I will make a template with remaining_time_label and an animator. The animator's finish clip is blank here, so its animation event never fires and the timer would never report finishing. A small component will watch the "finished" trigger, reset it, and call Animator_AnimationFinished, as the clip's event would. Resetting the trigger matters so the call does not repeat every frame.

Elsewhere, the cover institute's count label must not read capacity for a cover that does not exist yet, because its properties are not there to read. That code will show 0 until IsCoverCreated. The cover building class itself hides button_enter and opens the info screen on Info. Tests should pin down the following:
- one active cover building per handler, with its handler and label set;
- the cover's Info opens the cover panel with only its parent active;
- the upgrade screen's gem purchases open the message box with the right keys;
- a learning skill's timer ends and notifies once;
- the workshop's selected label is distinct from the indicators' labels.